Two game tests, one after closing the purchase screen and one after closing the free-AP screen, check the log for the exact text "AdMob: interstitial shown". That ties them to one ad provider's log prefix. The tests should pass whenever an interstitial is shown, whatever provider logs it.

Both tests drive the game through taps, one on InAppPurchaseScreen.CloseClickEvent and one on FreeApScreen.CloseClickEvent. They then call Logged(game, ...) to assert that an interstitial appeared, and check txtEnergyPremium on the chapter screen. The expected string starts with "AdMob: ". If the ad-showing code logs through a different provider, or drops or changes that prefix, the assertion fails even though the interstitial was shown. What I care about is that an interstitial was shown, not who showed it. Since no other code file changes, the production log message is probably already in its new form and the tests just need to catch up.

I'll drop the prefix and match "interstitial shown" in both places. That assumes Logged does a substring match rather than a whole-line compare, which I still need to confirm. The energy assertions stay exactly as they are. Matching less text is looser, but the phrase is specific enough that it probably won't match unrelated log lines.